The chart of accounts and the account register have no test coverage. Nothing checks that accounts list as a parent/child tree with indented names, that a disabled account drops out of the active lists but stays in the full ones, or that register balances handle voided entries and debits. Date-range queries and lookups by date, amount or referral id are also unchecked. I want one end-to-end test against the real database that pins all of this down, so that later changes to the account code cannot quietly alter balances or listings.

The account code in objAccount and objAccountTransaction offers many read paths, and several of them overlap. GetAccounts, GetAllAccounts, GetBankAccounts, GetActiveBankAccounts and GetTaxAccounts each filter the same table differently. Load_Accounts builds a tree where each level of depth adds two leading spaces to Account_Name. The register has two balance calls: GetAccountBalance on the account, and getAccountBalance on the transaction object, which returns a string. They are not obviously meant to agree, and nothing records how each treats a voided entry. That gap is what I want to close.

I'll write a single scenario in the same style as the tax-group test above it. It builds a three-level bank chain (Bank, Checking, Payroll), a type 1 Sales account and a type 2 Supplies account, then disables Supplies. The counts must separate the filters. GetAccounts gives 5 before disabling. GetTaxAccounts gives 2. After disabling, GetAllAccounts and GetBankAccounts still give 5 and GetActiveBankAccounts gives 4. The tree should read Bank, then "  Checking", then "    Payroll", then Sales, with Supplies left out. Comparing that sequence needs LINQ's Cast and Select over the rows, so I'll add the System.Linq using. GetAccountInformation for Payroll should report Checking as its parent and type 0.

For the register I'll post these entries on Checking: a 500 deposit with kind 3, a 200 deposit, a 150 debit, and a 20 deposit that I then void. The two balances should differ. GetAccountBalance should give 550, which leaves the void out. getAccountBalance should give 570, which probably still counts it. Pinning both records the current behaviour rather than guessing which is meant. Deposits up to "after" should total 700, debits 150, and deposits up to "before" should be 0, which checks that the cut-off date is applied.

The date cases need care. I'll capture DateTime.Now before and after the inserts. The range query should return all 4 rows, voided one included, and a window two days to one day earlier should return nothing. The first row of getAccountTransactions for Checking should be the 500 deposit. I can then look it up again with getAccountTransaction using its CreationDate and amount. That also tests whether stored timestamps round-trip through the CE provider exactly enough to match.

Last, the referral id on that row should resolve back to the same transaction. I'll check this through getAccountTransactionId with kind 3 and through getAccountPaymentTransactionByInvoiceId. The test depends on the class's Account, Entry, One and NoError helpers. I still need to confirm their parameter order, especially what Entry's last two arguments mean. The test ends with NoError so that any error swallowed and logged inside these methods fails it.